The navigation view's connect and refresh-button busy indicators react to the old device message types, which the app now renames or replaces. The buttons should show busy and idle again on connection context changes, completed connections, and device identification. This keeps navigation feedback accurate and consistent with other controls.

NavigationView's device message handler currently treats DeviceMessage.Types.Connect twice. It uses it once to mark the online or backup-file button as busy, decided by whether device.FileName is empty. It uses it again for the follow-up branch that also checks FileName. The refresh button toggles on RefreshDeviceListStart and RefreshDeviceListComplete. The messaging vocabulary is moving to lifecycle names. The page model now sends ContextChanging before CreateContext and Connect. DeviceInfoControl starts its spinner on ContextChanging and stops it on Connected. Since the same value currently drives both blocks here, the second block presumably runs right after the first rather than on completion.

I map the first block to ContextChanging and the second to Connected, matching DeviceInfoControl's spinner start and stop. The refresh busy pair becomes Identifying and Identified. I still need to check that whoever runs the device-list refresh actually sends those two values, and that every other remaining sender and receiver of the old enum names is updated, or the build breaks. A test should send ContextChanging and then Connected for a device with and without a FileName. It should assert that the matching button's async-running state turns on and then off, and that Identifying and Identified toggle RefreshDevices.